On Mono, the single-instance guard does not stop a second copy of the program: each launch gets its own named mutex, so several copies run together in one session. Only one copy should run per key and session, as on Windows.

Right now the guard depends on a named mutex alone. If the mutex check fails it returns early. Otherwise it runs action() and then releases the mutex. That works on Windows, but Mono's named mutexes are not shared between processes, so every process thinks it is the only one. I add a second guard that Mono does enforce across processes: a byte-range lock on a file in the temp folder. I keep the mutex, because it still does its job on Windows.

The file name is the key plus the session id, with anything that is not a letter or digit turned into an underscore. That keeps it a valid file name, and different sessions do not block each other. I open the file with FileShare.ReadWrite, so a second process can open it and it is the Lock call that fails. That failure comes as an IOException, and when it happens I return without running the action. The lock goes away when the stream is disposed or the process dies, so a stale file left on disk does no harm.

A test should start two processes with the same key and check that the second one exits without running the action. It should also check that different keys do not block each other, and that a new process can run once the first has exited.